When the user picks a meter and a connection in the Meter step and clicks Next, the choice is not kept: nothing is written into the user profile or saved to the data file. The choice should be stored and saved so it is there at the next start.

Today PublicFunction only loads: loadData fills ds from the data file and points dr_Now_UserProfile at the first UserProfile row, and getMeterInfo_ALL hands out the MeterInfo table. Nothing writes back. MainForm's saveMeter needs a single call that takes the Name/Value table from UC_Meter.getParameter and stores it. So I write each row's Value into the profile column named by its Name, then save. getParameter wraps MeterUserNo and ConWay in single quotes, so I strip those with Trim("'"c) before storing.

Saving gets its own routine because other steps will probably need it too. It writes ds to sDataFile with XmlWriteMode.WriteSchema, so a table left with no rows still exists when loadData reads the file back. A Name with no matching profile column would throw, so I still need to check the UserProfile columns. A test should save, reload, and find MeterNo, unquoted MeterUserNo and ConWay, and MeterComPort in the profile.